The DALI port helper has small readability problems. A bitwise OR on the talk-control byte carries a redundant cast, and DirectControl uses a cryptic local name, ADA, for the address byte. The code should read clearly with no change in behaviour, so future maintainers can follow the framing logic.

This is a tidy-up pass alongside similar cleanups elsewhere in the DALI and NFC interface code. In the send routine, talkControl is a byte, 0x59 or 0x51 depending on whether bits equals 17. When twice is set, it is ORed with 0x80. The explicit (byte) cast on the literal adds nothing: the compound |= assignment on a byte with a constant that fits already compiles and yields a byte. Dropping the cast leaves the resulting value unchanged. In DirectControl, the local ADA holds the result of GetAddressByte(deviceAddress, true). The name is unclear, so I'll call it addressByte and use it in the frame array.

Neither edit changes the bytes sent. The frame stays talkControl, address, level, passed to SendRetry with DALI_RETRIES. Nothing outside these methods needs updating, since both names are local. A test could pin down the frame: 0xD1 or 0xD9 when twice is set, and for DirectControl, 0x51 followed by GetAddressByte's output and the level.